When I add or copy an item in the editor list, the new row can show the wrong icon. Its icon index is assumed to match a count, and that breaks once the rows and the small image list drift apart. Each new row should always show the thumbnail added for it.

Right now, when the item is created, the row gets its image index up front from a count. Then, if ItemsListView.SmallImageList exists, one 32 by 32 thumbnail of Icons_Selection.bmp is added to the list. The old comment assumes that count and the image list's length always move together. Nothing in this method enforces that, though. If rows were removed, or the image list already holds more or fewer entries than that count, the new row points at some other image or at one that does not exist.

I would rather not try to keep two counters in step. Instead, once the thumbnail is appended, I set listViewItem.ImageIndex to SmallImageList.Images.Count - 1, so the row points at the image it just got. This only happens inside the null check. When there is no small image list, the row's index stays as it was built, and I should still check whether that initial value makes sense. A test should add and copy items, then check that the image count grows by one each time and that each new row's ImageIndex is the last image.